A customer's selling details only expose the sale and freight tax codes, and both are read-only. Everything else a sale defaults to for a customer is missing: credit terms and limit, on-hold status, income account, ABN and tax ID, shipping method, sale comment, salesperson, price level, printed form and billing rate. These details need to be complete and editable, so sales can be prefilled and customers maintained.

Today ICustomerSellingDetails is a bare interface with two get-only nullable ints, TaxCodeId and FreightTaxCodeId. Nothing can be set through it, and it is not an IDomainObject. So callers can't edit selling defaults, and the rest of a customer's selling setup has no place in the contract. I'll make it derive from IDomainObject and give the two tax codes setters. Then I'll add credit terms, credit limit, IsOnHold, IncomeAccountId, ABN, TaxIdNumber, ShippingMethodId, SaleCommentId, SalesPersonId, PriceLevelId, PrintedForm and a nullable BillingRate.

Credit terms and the ABN are grouped values, so they become ITerm and IABN value-object interfaces rather than loose fields. CreditTerms is get-only: the terms object is always there and edited in place, and the owned implementation initialises it. The ABN can be empty, so it gets a setter. ISupplierBuyingDetails should take the same shape for its purchase-side fields. Tests should check that the concrete owned class round-trips every property, that CreditTerms is never null on a new instance, and that a null ABN is accepted.